Two places in the image-intelligence code use the name `r3` for a `Rect2d`. In one it is a line's bounding box grown to include the running transformed bounds. In the other it receives the overlap between a line's box and a strip. The name says nothing about either role, and the comments have to make up for it. The local names should say what each rectangle holds, with no change in behaviour.

Today `r3` does two unrelated jobs. In the bounds-accumulation branch it copies `ln.Line.BoundingRect`, is expanded to include `_transformedBoundingRect.Value`, and is then assigned back, because `Rect2d` is a value type. In the strip check it starts as a `new Rect2d()`, is filled by `boundingRect2.Intersect(boundingRect, ref r3)`, and its `Width` or `Height` becomes `totalPart` depending on `isLeftOrRight`.

I'll call the first one `bounds` and the second one `overlap`. The comment that refers to the variable by name should then say "overlap receives…". Both variables are block-local, so renaming them can't collide with anything or affect other files. The value-type assign-back still has to stay exactly as it is. The `ref` argument to `Intersect` must keep pointing at the same local. No new helper or extraction is needed, because each usage is only a few lines long. Behaviour is identical, so existing tests for the bounding-rect accumulation and the overlap-ratio path should keep passing. A check that `part` still equals `totalPart / distance` for a known overlap would confirm nothing moved.